Deleting things through an MTP session can leave its cached listings stale. After deleting a file at the storage root, Find still returns it. After deleting a directory obtained from EnsureDirectory, List on its parent still shows it. Deletes should be reflected immediately in later Find and List calls on the same session, so callers don't act on items that no longer exist.

The session caches child listings in _children, keyed by storage and parent handle. The storage root is walked with parent set to uint.MaxValue, so that is the root's cache key. Invalidate removes the entry for whatever parentId it is given. Items at the root probably come back from the device with a parent of 0, so deleting root.txt clears a key that was never filled, and the root listing stays stale. EnsureDirectory has a similar problem: it always returns ParentId = 0, whatever the real parent is. Deleting the entry it returns therefore never clears the parent's cached children, so List("documents") keeps showing a deleted folder.

I'll fix this in two places. Invalidate will treat a parentId of 0 as the root key uint.MaxValue. EnsureDirectory will record the parent of the last segment while walking, and return that as ParentId. For an empty path the recorded parent stays 0, which Invalidate now maps to the root key. The test should delete a root-level file and assert that Find returns null. It should also create "documents/new" with EnsureDirectory, confirm it is listed, DeleteTree it, and assert that List("documents") is empty.